The coin-collecting step of the Arcade machine's tutorial missions asks for three coins, which drags out the tutorial. It should ask for two. Progress should show out of two, survive a restart, and completing it should still give the same grab reward and continue with the looping missions.

The tutorial list is built as three `mission<...>` calls. `CollectCoins` is a `CollectItemMission` with `m_collection_item_type` set to `ITEM_COIN`. Its text is "(Collect \\total coins){Grab \\total coins}", and the first number after the text is 3. That number is probably the required count that fills `\total`. So the fix is to change that one argument to 2. The wording then follows on its own, and I don't touch the text. The next values, 0, 0, 3, 0, stay as they are. The 3 among them is probably the grab reward, which should remain 3 grabs.

One edge case is a saved game already part-way through this mission. Stored progress of two coins would now meet the goal. I still need to check whether completion compares with >= or == so such a player isn't stuck.

A test should start on list 0, mission 2 and grab one coin, expecting "1/2". It should then restart and expect "1/2" to be kept. After a second grab it should expect "REWARD GRABS 3". After dismissing that, the loop's "Collect 2 Bear prizes" mission should show.